The `btp_IsAssignable` entry points for the Mapi wrapper classes have no exception handling. If marshaling the incoming handle fails, the exception escapes to the native caller unreported. These entry points should behave like the others: report the failure and return an error code.

Today `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance(arg_0)` with no try block and returns 1 or 0 depending on the type check against `MapiContactPhysicalAddressPropertySet`. The existing comment already says an exception from `ToNotNullInstance` is not caught or reported here. Any failure, probably a null or stale handle, escapes across the native boundary instead of being reported. Other entry points such as `btp_ReInterpretObj` probably already follow the catch-and-report convention. I'd check that before relying on it.

I'll wrap the body in a try. A `PyInterruptContextException` returns -1 without reporting. Any other `Exception` goes to `ExchangeHost.ReportException` and then returns -1. That keeps 1 and 0 as the success results and -1 as the error signal. The same wrapping goes into every sibling wrapper's `btp_IsAssignable`: the enum wrappers, `MapiRecipient`, `MapiItemType` and the rest. Stale comments claiming there is no try block need updating. A test should pass an invalid handle and expect -1 with an exception reported. An interrupt should give -1 with nothing reported. A valid handle should still give 1 or 0.